In the card reader classes, `ReadCard` and `ReadCardZbw` keep the card serial number in a local called `iRet`, and several sibling reader classes use `i_result` or `status` for the same thing. Those names suggest a return code, yet the variable holds the serial that `rf_card` fills in and that later goes into `M1Snr`. The return code of `rf_card` is actually checked inline. The result is misleading code and comments. I want the local named so it plainly reads as the card serial in every reader. Behaviour must not change.

Today both methods declare `int iRet = 0` and assign it to `M1Snr` before `InitCard`. That clears any serial left over from an earlier card. They then pass it by reference to `rf_card(IcDev, 1, ref iRet)` and copy it into `M1Snr` again when the call returns zero. `rf_card`'s status is compared against zero directly and never stored. So `iRet` holds only the serial, never a result code, and its name points readers the wrong way. The comment above the `rf_card` call even has to explain that the serial lands "into iRet".

I am renaming the local to `snr`, which matches the `Snr` in `M1Snr` and in `rf_card`'s serial argument. I considered writing straight into `M1Snr` and dropping the local. A `ref` argument needs a variable, though, and `M1Snr` is probably a property, which C# does not allow as a `ref` argument. The rename is the smallest change that fixes the readability problem. The comment that mentions the variable gets updated with it. The zero initialisation and the early reset of `M1Snr` stay exactly as they are, so a failed read still leaves `M1Snr` at 0.

The same pattern appears in the other reader classes. Each declares a local (`iRet`, `i_result`, or `status`) and hands it to `rf_card`, including the `WriteCard` in the ZenvaRel reader. I'll rename those the same way so the vocabulary is consistent across the readers, and fix the comments that name the variable. Nothing observable should change. A test, if one is practical against a stubbed reader, should show that `M1Snr` is 0 after a failed `rf_card` and equals the returned serial after a success, in both methods.